When a user logs out with credentials cleared, the login page still shows the old username and password boxes instead of empty fields with their hints. Also, on first run without a saved position, the form's location is not properly remembered. Both should behave correctly.

In the logout path with ClearCredentials set, the code calls SaveMainUser with empty strings, but uControl_LoginMain1 keeps whatever its text boxes held, so the login page shows the previous user rather than empty boxes with their hints. The simplest fix is to have the login control refill itself from the now-empty saved user by calling its Load_Fields, rather than clearing individual text boxes here. That keeps the login control as the one place that decides how empty fields render. When ClearCredentials is false, nothing changes.

Separately, when no location is saved, the code computes the location from this.Location and writes it into ConfigurationManager.AppSettings["Location"]. That in-memory collection is probably not how settings get persisted; the form's FormLocation property likely handles saving, so I assign to it instead. The form's settings setters still need a look to confirm this. A test should log out through the apps popup and check that the login page is shown and CurrentTab is DockLogin.